The job window has several faults, most of them on Mono. A line nudged to the next code from Find all keeps its old code's rates until the job is reloaded. On Mono, right-clicking a line in the Find all view can fail when a row was selected in the previous view. A contractor with no rate for a line should be disqualified and ranked last, but is not once the job is saved and reopened. On a new job, quantities typed into the sheet after its first lines come from the schedule are not taken or saved. All of these should work as expected.

The nudge handler only writes the new value into the row's Code column. Each contractor's "Col<ContID>" rate and the line's mark-up were filled for the old code, so the line keeps pricing at the old rates until the job is loaded again. I will keep the row before writing Code, because the write drops it out of the Code-filtered view. Then I clear every contractor's Col column that exists on it and run SetThisRateCol and SetThisMarkUp_CalcMethods. Those are probably the same routines that fill rates at load. Reusing them beats looking rates up inline, and it keeps nudging and loading in step.

The disqualification fault is in RateOf. If(IsDBNull(o), Nothing, CDec(o)) is a typed ternary, so VB infers Decimal and Nothing becomes 0. A missing rate then reads as a zero rate rather than as no rate. The contractor is priced cheaply and not disqualified. Boxing the second branch with CObj keeps the result as Object, so Nothing stays Nothing. The fault probably shows on a reopened job because the rate columns are then read back from the saved data as DBNull. That is worth confirming.

The rest are Mono DataGrid quirks. When an empty list gets its first row, Mono's CurrencyManager raises PositionChanged before ItemChanged. The grid then moves its current cell to a row it has not made, and the move throws. Its private setting_current_cell flag stays set, so the grid takes no more edits, which is what breaks typing quantities on a new job. After the first row is added in AddCodeToJobsheet, I will refresh the currency manager so the rows exist, then clear the flag. This runs only when OnMono holds and the flag is actually set. Separately, Mono keeps the grid's selected_rows when the grid is bound to another list, such as the Find all view. A later click then fails on a row the new list lacks. Clearing that Hashtable on DataSourceChanged gives each view a clean selection, as on Windows. Both helpers read private fields by reflection, and I will keep them in the host module beside OnMono. The alternative is rebinding the grid, which is heavier and would lose the current position. One more Mono quirk: the grid repaints on a list reset only when the row count changes. So after setting dv.Sort, I will invalidate dgJobSheet.

Edge cases: a contractor may have no Col column on the row, so the clearing must check Columns.Contains. On Windows both helpers must do nothing. The nudge still has to step the binding position back so the same row stays on screen.

For tests, I will extend the nudge test. It presses the last row's header by invoking OnMouseDown before Find all, then right-clicks the single remaining line and asserts that the context menu is popFindAll. After the nudge it clears the filter, runs RateSumRoutine(-999), and checks Alpha's price is 60, that is 10 x 4 + 5 x 4 at Backfill's rate.

A new test prices a job in which Charlie has no Backfill rate, saves it, and reopens it through MenuItem1_Click. It expects Charlie at 80 with cntDisQual of 1, and CalcBestContrs ranking Alpha before Charlie. Another new test adds two lines to a fresh job and types 7 and 3 into the Quantity cells. Each entry is made the way a user would: set the current cell, send a key press to the column's TextBox, and set its text. Moving the current cell commits the edit. The test then saves and asserts that the saved CALC.mdb sheet holds those quantities.